The board display code, and some related game code, carries many explicit casts that do nothing: values cast to the type they already have, or converted by hand where C# would widen them anyway. Examples are the collect type, position coordinates, cells passed to GetPos, divisors and rotation angles. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether some conversion really matters. Please remove the unneeded casts so the code reads cleanly. Nothing the player sees should change: the same positions, durations, rotations, sorting layers and collect-animation choices.

Several spots in the display class add casts that appear to have no effect. Both collect-animation paths cast `collect.collect_type` to `ECollectDisplayType`. `GetPos(Position)` casts `pos.X` and `pos.Y` to float before calling `GetPos(float, float)`. When chips are spawned and walls are set up, `cell` is cast to `ICell` for `GetPos`. The chip center is divided by `(float)(chip.AdditionalCells.Length + 1)`. The iteration `fraction` casts both its numerator and its denominator. The damaged-pipes rotation casts `pipes.Euler` to float. In nearby files, an int `layer` is cast to int, and a falling-distance ratio casts its numerator even though the denominator is already float.

Each removal has to be a true no-op, so I need to confirm why it is one rather than just trusting the warning. For `collect_type`, dropping the cast only compiles if the field is already `ECollectDisplayType`. I still need to look at `PBChipCollect` to confirm that. If it is a raw integer, the cast has to stay. For `pos.X`, `pos.Y` and `pipes.Euler`, an implicit conversion to float exists only from float or integral types. If any of them is a double, the compiler will reject the change, so a clean build settles that question. Dividing by an int inside the vector divide is fine, because the int widens to float and picks the same Vector3 division operator. In `fraction`, one float operand is enough to make the whole division floating-point, so the value does not change. The same holds for `CompletedPercent`, as long as `Param.Length` keeps its float cast.

The riskiest edit is the `(ICell)` cast on `cell`. Removing an upcast can change which overload is chosen. If `GetPos` has an overload for the concrete cell type, or for some other interface the cell implements, the call could resolve somewhere else or become ambiguous. I will check every `GetPos` overload in this class before dropping that cast. I only drop it where the `ICell` overload is the single applicable one.

I am choosing to remove casts one at a time, checking each against its target type. The alternative would be to silence the redundant-cast warning for the file or project, but that leaves the noise and also hides real warnings later. Changing the underlying field types would be a larger change with different risks. The casts that actually matter stay: `(float)totalIterations` and `(float)Param.Length`, which prevent integer division.

For tests, the behavior to pin down is unchanged results. `GetPos(Position)` should return the same vector as calling `GetPos(x, y)` with the same coordinates. A chip with additional cells should still be centered at the average of its cell positions. The step durations should still grow by `(i + 1) / totalIterations` and sum to the same total. `Collect_NoAnim` should still be detected from the collect data, and should still skip the animation. The pipe-joint spawns should still get the same sorting layers. A successful compile plus these checks should cover it.